The transfers popup handler builds its message in a variable called `lasTransfer`, but it holds every transfer joined together, not the last one. The name misleads readers. Rename it to say what it holds, without changing what the alert displays.

The handler splits the button's CommandParameter on "\n", dropping empty entries. It then concatenates every entry, putting "\n\n" after each one except the last, and shows the result in a "Transfers" alert with an "Ok" button. The accumulator is named `lasTransfer`, which reads like "last transfer". Someone skimming could think only one entry is shown, or that there is a bug where earlier entries get overwritten. They don't, because the code uses `+=`. I'm renaming it to `transfersText` so the name matches the joined text it holds.

I'm not restructuring the loop, for example into a string.Join. The goal is a name-only cleanup, and the same kind of vague names (`uc`, `timesheet`, `tempType`) are being renamed in other files the same way. The join logic, the separator and the alert arguments stay exactly as they are. The variable is local, so only its declaration, the append inside the loop and the DisplayAlert call need updating. Behaviour is unchanged, so a test would only need to confirm that several transfers still show separated by blank lines, with none trailing.